Several call sites in Module1 cast pointer arguments to void* for no reason before passing them on. This happens in the unwind-delete calls inside the allocation helpers, in the delete call that frees the bridge, and in the two MoveMemoryChecked calls that copy arrays of 16-byte and 8-byte elements. The casts make these lines noisier and suggest a conversion is happening when none is. I want them removed so the code reads cleanly. Behaviour must stay exactly the same.

Right now the helpers that allocate CObject and ObjectData call ___CxxCallUnwindDelDtor with the destructor delegate and `(void*)data` when construction did not finish. The bridge release path calls `delete((void*)bridge, 1ul)`. The two copy routines call `MoveMemoryChecked((void*)pDest, size, (void*)pSrc, size)`. In each case the variable is probably already typed void*. If it were some other pointer type, C# would still convert it to void* implicitly at a void* parameter. So the cast only adds noise and hints at a reinterpretation that is not happening. I will drop it at every one of these sites and leave the arguments as they are.

I will not touch the `(delegate*<void*, void>)&xgb` cast. A function-pointer conversion is not implicit, so that cast is needed. I also leave the `(CObject*)result` and `(ObjectData*)result` return casts alone, because they narrow to a specific type. The size math stays as it is, `nElements * 16ul` and `nElements * 8ul`, along with its noted unchecked wraparound, and so does the error switch.

The one thing to watch is overload resolution. If `delete` or MoveMemoryChecked has an overload that takes a typed pointer, removing the cast could make the compiler pick that overload instead. I need to check the declarations of `delete`, MoveMemoryChecked and ___CxxCallUnwindDelDtor before building. A clean compile with no new warnings is most of the check. After that, the existing tests for the copy routines and the unwind-on-failed-construction path should pass unchanged. The copy tests should confirm that 4 elements copy 64 bytes and that error 0 and error 80 still count as success.